The XML export tests construct their own sample project: a flow with a feature, a character template, two entities, a chapter with a dialog, jump, comment and note, a location, an asset, links and a journey. The XmlExportExample program builds almost the same project for host developers. The two copies already differ, and nothing checks that the example still exports correctly. I want the tests to run against the example's project, so a broken example fails the build. The assertions still need to cover references, localized texts, feature layering, notes, journeys and broken-link errors.

Today BuildProject in the export tests assembles its project by hand. A few helpers do the work: Named sets display names, Layer and Property create trait overrides, and Character builds entities from the template. Along the way it keeps direct handles to every model the assertions need: mStats, mStrength, mMotto, mCharacterStats, mCharacterStrength, mAlice, mGreeting, mGreetingIn, mJump and the deleted entity mGone. The example program does the same job with its own data: a comment by "author", a greeting "Hello <stranger>!" with a German text, a note written with ScratchDocument, Paragraph and Entity elements, and a broken link. Keeping two builders means the tests prove the exporter works on a project nobody ships, while the example can drift unnoticed.

I'll have BuildProject call XmlExportExample.Program.BuildProject(), make the result the current project, and then find the models the tests need inside it. A small Child<T> helper takes the first child of a given type whose DisplayName matches. A null name means "any", which covers the character template because it has no display name. The other handles follow from structure. mStrength is the first trait of the "Stats" blueprint. mCharacterStats is the template's single child. mGreetingIn is the dialog's first input pin. The jump is the one named "Back" in "Chapter 1". I considered exposing the example's locals through public fields, but that would shape the example around the tests. Looking the models up by name keeps the example readable as sample code.

The deleted entity can't be held as an object anymore, so I keep only its Guid, taken from the "Broken link" child's Target.CurrentModel.Guid. The broken-reference error assertion then uses mGoneId. mMotto goes away too. The property-definition order check becomes mCharacterStrength's id followed by the blueprint's remaining traits in order. That still says what matters: an unchanged template layer is not written, so the feature points at the blueprint's property. The check on two TextPropertyDefinition elements stays the same, and it now depends on the example's blueprint. If that fails, I need to look at the example before changing the test.

The expected literals change to the example's data. CreatedBy becomes "author". The dialog texts become "Hello <stranger>!", which must still come out as CDATA, and "Hallo Fremder!". The German name of Strength becomes "Stärke". The default filename becomes "Example Project.xml", which is a plain string now instead of going through FileUtils.ToFilename. The note check looks for the Entity element instead of E. The example's journey probably has several points, so I pick the one whose Type attribute is "Pin" instead of taking the first JourneyPoint. The comment test still expects an empty Lang attribute. For that, the example has to store its comment text under CommonConsts.sUnlocalizedStringLanguageId instead of cEnglish. I'll make that change in the example along with its Elravo.Localization using.

Cleanup follows. The Assets, Journeys, Notes, Worlds, Qml and StaticUtils usings, the language constants and CommonConstsId are no longer used here. The test project must reference the XmlExportExample assembly, and Program.BuildProject has to be accessible to it. I'll check both when wiring this up. The same pass also drops duplicated helpers in other test files: MD5 hex code moves to CryptoUtils.GetHashAsString, and the port and license setup moves to ServerFixture.

Each lookup should fail loudly. First throws if a name in the example changes, and Single throws if the template gains a second child. Those failures point straight at the drift this work is meant to catch. The existing assertions on references, localized strings, feature layering, note cleanup, journey targets and export errors stay in place and now apply to the example's project.